The form class exposes its accounting distribution data only through the table buffer and query run fields. Form logic cannot reach the form data source objects for the accounting distribution and its temporary counterpart. That access is needed to work with those data sources directly.

Right now the form class in Dynamics.AX.Application.Forms keeps a table buffer and a QueryRun for AccountingDistribution and for AccountingDistributionTmp (the latter typed MPPayCycleAcctDistTmp). Both are private backing fields marked DebuggerBrowsable Never. Nothing holds the form data source objects themselves. Code that needs to refresh, research or inspect the cursor of those data sources has no typed handle, and it probably falls back on the query run or the raw buffer.

I plan to add a private field next to each pair, following the usual _ds naming: AccountingDistribution_ds typed AccountingDistributionDataSource, and AccountingDistributionTmp_ds typed AccountingDistributionTmpDataSource. This gives a strongly typed reference and avoids looking the data source up by name at runtime. I leave off the debugger attribute so the fields are visible while debugging. I still need to check whether those data source classes exist, and where the form's init wires the fields up, since both fields stay null until something assigns them. A test should confirm that both fields are set once the form initializes.